The Central server no longer compiles against the current shared libraries. Item types from VideoOS.Central.Shared.Info.ItemType are now spelled in PascalCase (Server, Camera, Output, Input). Several using directives point at namespaces the server either does not use or can no longer resolve. I want the server to build cleanly again, with event handling unchanged: server, camera/output and input status events must still go down the same paths.

In the recorder event handler, the code branches on bi.Type. A server item looks up the config host for sourceId and raises a server alarm. A camera or output looks up the config host for bi.ParentGuid and calls itemStatus.EventFromItem with the recorder timestamp es.Time. An input goes through the sequence-number check. The comparisons still use the lowercase members ItemType.server, camera, output and input, which the shared enum now names Server, Camera, Output and Input, so this file no longer compiles. The file also imports VideoOS.Central.Server.DisplayData, which it does not seem to use. I'll drop that import rather than keep a dependency on something that may not resolve.

The fix is a straight rename of the members in the comparisons. Adding aliases or casting to integers would hide the mismatch and tie the code to enum values. The branch bodies and their order stay as they are, so each type still reaches the same handler. I still need to check for other references to the old lowercase names elsewhere in the server. The same pass trims dead usings in other files and shortens over-qualified names such as IImageServerClient and OnOffState.

A test should feed a status event for each item type and check that it reaches the right path: server items raise a server alarm, cameras and outputs raise an item event, and inputs hit the sequence check. That guards against a rename silently sending one type down the wrong branch.